The local in the member-filtering loop that records whether the caller asked for non-public members is named as if it covered only protected members. That misleads readers about what it filters. It should be named for what it actually tests, the NonPublic binding flag, with no change in behaviour.

The filter reads bindingAttr into four booleans. The one called wantProtected is set from BindingFlags.NonPublic. It is then used as the counterpart of isPublic, which is true for Public or Internal access modifiers. So "not wanted because not public" applies to every non-public member, private included, and "protected" names the wrong thing. Someone reading the skip condition could think private members are always dropped, or that the flag means something different from what reflection callers pass. Renaming the local to wantNonPublic makes it match both BindingFlags.NonPublic and the !isPublic test it pairs with.

This is purely a rename. The flag computation, the continue condition and the duplicate check with IsSame stay the same, so no tests should change. The local is probably used only inside this method, but I'll check for any other references. Nearby renames of misleading locals in related type files follow the same clarity aim.